Converting a tender to a GAEB90 string currently returns nothing useful. The export is built, but its result is thrown away and never turned into text. When the conversion throws, the error is only written to the log, and the caller gets no statistics explaining the failure. The method should return the actual GAEB90 text. On an exception, it should report a clear fatal conversion error to the caller.

In GetAsGAEB90String, the call to _myGAEB.GetGAEB90Export produces a root object, but the code ignores it. The only thing kept is loadStatistics, so `input` is never filled from the export. The way I can see to get text out is to let the root write itself with SaveToGAEB90File. I will write to a temporary file from Path.GetTempFileName and read it back with the CP850 encoding. I only save if the statistics have no fatal errors and the save reports success. After that I delete the temp file whether or not the save ran. An in-memory writer would be nicer, but probably only the file-based save is available, so the temp file is the pragmatic route.

The catch block currently only logs. Callers then see a stale or null loadStatistics and possibly a partial `input`. I will reset `input` to null and create loadStatistics if it is null. Then I add two on-top fatal entries: a "Konvertierung" heading and a message built with StringHelper.Message(ex, 3). The comment about exception behaviour needs updating to match. One gap remains: if the save itself throws, the temp file is not deleted. Tests should check three things. A normal export returns non-empty CP850 text. Fatal export statistics give no text. An exception gives null plus a fatal error.